When a header image is taller than the header allows, its scaled-down size is wrong. The aspect ratio is truncated, so a 40 by 16 image is treated as 2:1. The height gets recomputed from the width instead of the width being shrunk, so the image is distorted or overflows. Capped images should keep their true proportions.

Right now aspectRatio is computed as elementSize.Width / elementSize.Height. Both operands are ints, so the division truncates before the result is stored in the double; 40 by 16 yields 2 instead of 2.5. Then the height is capped to rect.Height minus twice padding.Height. When that capped height is below img.Height, the code sets elementSize.Height again, this time from the unchanged width divided by the ratio. That throws away the cap and probably restores something close to the original height. The width is never reduced, so the image still doesn't fit, and any scaling uses a wrong ratio.

I'll cast Width to double before dividing, so the ratio is exact. Inside the capped branch I'll keep the capped height and derive the width from it as (int)(Height * aspectRatio). The earlier zero-size guard still protects the division. A test should pin a 40 by 16 image in a 30-pixel header with 2 pixels of padding: the height should stay 16 and the width 40. The cap only triggers with a source image taller than 26. So the test should also use a taller image, such as 80 by 32, and expect a height of 26 and a width of 65.